Two registration cases are not covered, and a wrong result in either would go unnoticed. When the vestibular scan shows other jaws, auto-registration still settles the upper and lower jaws somewhere on it. Both jaws must then be reported as not registered instead of passing as a success. When a die is scanned on its stem and lies turned and shifted against the jaw, it should be placed back at its true pose. Only the jaw's points under the die, within its radius plus the subtraction margin, should be removed. Tests should pin down both behaviours.

The test class builds synthetic scans. MakePcm samples the surface Z on a grid of pixels pitch mm apart, offset by offset mm. It moves the points back by the stored matrix and writes the motion as the trafo. The only transforms the helpers offer are the identity, Motion() and a small tilt about x with a drop. A jaw helper, Pcm, wraps MakePcm. With these I cannot describe a scan of a different surface, a die with a stem, or a general rotation about an arbitrary axis through a given point. So the failure cases I want to pin down cannot be expressed yet.

For the vestibular case, the simplest route is an optional height function on MakePcm. When it is null, Z stays in use, so every existing caller behaves exactly as before. I give the vestibular scan a wavy sum of sines and cosines that has nothing in common with Z. I run VestScanRegistrationTask2V with auto-registration, auto-finalize and ExtraJawICPMode Both. I expect auto-registration to still find some pose, but the jaws will not lie on the surface there. The test asserts that HasRegSucceeded is false for summary[1] and summary[2]. Whether the task checks the fit after ICP, or only that ICP converged, still needs a look in the registration code. If it only checks convergence, that code has to change as well.

For the die I need a proper rigid motion. I write a small Rodrigues-style helper, Turned. It takes an axis that need not be unit length, so it normalises by its length. It takes an angle in degrees, a pivot point and a shift. The translation column is at + shift − R·at, so the pivot moves by exactly the shift. The sign of the cross-product term matters: for j = (i+1) mod 3 the entry takes −axis[k]/n, with k the remaining index. That gives the usual right-handed rotation. I could chain the existing tilt helper with Motion(), but that only ever turns about x. A 5° turn about (0.2, −1, 0.4) through the die's centre exercises all three rotation components.

The die itself is one PCM of 126 by 81 pixels. The first 41 rows hold a 0.15 mm grid on Z starting at (cx − 3, cy − 3), spanning ±3 mm in y but −3 to +15.75 mm in x. Pixels outside the 3 mm disc are classified 255 so they count as invalid. The remaining rows form the stem: 126 points around the rim, each row 0.15 mm lower than the one before. This gives the die a side wall, which the subtraction probably needs to set its footprint. The points are stored already moved and the trafo is the identity. The registration therefore has to recover the motion itself. The file name is fixed, so each test can hold only one die. That is fine for now.

The subtraction test uses a jaw at 0.3 mm pitch. I take it that this gives a 67 by 67 grid over 20 mm, so the loop relies on MakePcm's pixel count. Expected pixel positions come from 0.3·index. The die pose must match the motion via AssertRegistered. In Jaw_subtracted.PCM, pixels with r ≤ 2.9 must be invalid and pixels with r ≥ 3.4 must stay valid. That is the 3 mm radius plus the 0.3 mm margin, with some slack. The band between 2.9 and 3.4 is left free, because sampling and the stem's rim make that edge fuzzy.

Both tests describe behaviour that I suspect the tasks do not fully deliver today. If they fail, the fix belongs in the registration and subtraction code, not in the tests.